The home screen's tab host has no way to browse and buy event tickets. Members have to leave the main screen to find listings, so buying should get its own tab next to Mobile ID, Account, Settings and More. Two other problems show up on the same screen. A signed-out user with no tab requested is sent to a "Login" tab that the screen never creates. Every time the screen is created it subscribes again to user sign-in and sign-out changes and never unsubscribes. Buying should be one tap away, and both problems should be fixed.

The home activity builds its tabs through the Setup*Tab calls, in the same order as the `_tabs` array, which today holds "MobileId", "Account", "Settings" and "More". `PickTabToShow` reads a "tab" extra. When that extra is numeric, it indexes into `_tabs`. When no tag comes through, it calls `SetCurrentTabByTag` with "MobileId" if `FsApplication.Logic.IsLoggedIn` is true, and with "Login" otherwise. No tab is ever added under "Login", so a signed-out user lands on a tag that doesn't exist. Signed out, the MobileId tab already holds the login screen, so the fallback can simply be "MobileId" whatever the sign-in state is.

For buying, I add a fifth tab tagged "Buy". It hosts `EventListActivity` through an intent and uses `ic_tab_buy` as its indicator. Its setup call goes after `SetupMoreTab`, and "Buy" goes last in `_tabs`, because the class comment ties the numeric extra to that order. A numeric "tab" of 4 then means Buy, and the comment that names the index limit becomes 4 instead of 3. I thought about putting Buy earlier in the strip. Existing callers may pass numeric indexes, though, so appending keeps 0 through 3 meaning what they do today.

`OnCreate` subscribes `UserChangedStatus` to `Zennerio.Mobile.Logic.CyraNia.UserStatusChanged` on every create, and nothing removes it. That static event keeps old Home instances alive and calls them again on each change. A sign-in or log-out starts a new Home whose tabs fit the new state. So the old instance only needs to record the new state in `_isLogout`, which is true when `IsLoggedIn` is false, and then unsubscribe itself. I'm giving `UserChangedStatus` that body here. I still need to confirm that no other definition of it remains in the class, and check where `_isLogout` is declared and read. Unsubscribing in `OnDestroy` would also work. But the screen is replaced on every status change anyway, so dropping the handler on the first change keeps things simple. I'll keep the comment in `OnCreate` in step with this.

`ReturnValues` is now pulled in with `using static` instead of as a namespace. Other files switch the same way and compare against `ReturnLookups.Success`. This file's import has to follow, or it won't compile, and any use of `ReturnLookups` here needs the same check. I also need to confirm that `ic_tab_buy` exists in the drawables and that `EventListActivity` resolves from this namespace. Other screens send users here with "tab" set to "MobileId". The add-payment screen does this after registering, for example. Those callers keep working unchanged.

Tests should pin down the following. A "tab" extra of "Buy" and a numeric 4 both select the Buy tab. Indexes 0 through 3 still select the same tabs as before. With no extra, the MobileId tab is current whether the user is signed in or not. After a status change, the old instance is no longer subscribed, so two creates followed by one sign-out reach the handler only once per live instance. `_isLogout` matches the new state.